Several catch blocks in the service layer log exceptions under the wrong method name, usually copied from a neighbouring method. Examples are a login failure logged as "UserRegister" and an address lookup logged as "GetUserCoupon". Each error log should name the method that actually failed, so production logs point to the right place.

Every service method here wraps its work in a try/catch. On failure it sets result.Message to "网络异常" and calls ApplicationContext.Log.Error with a string tag and the exception. The tags were copied along with the catch blocks and never updated. So the login handler logs "UserRegister", both address methods log "GetUserCoupon", and the goods-collection method logs "GetShoppingCart". When someone searches the logs by that tag, they end up in the wrong method. I'm fixing each tag to match its enclosing method: "Login", "GetUserAddress", "GetUserAddressItem", and "GetGoodsCollection". The user message and control flow stay as they are.

I could derive the tag automatically with nameof or CallerMemberName instead of hand-typed literals. That would stop this from recurring. However, many methods return a lambda-wrapped task, where the caller name may resolve differently, and it would touch the logging signature across the project. I'm keeping plain literals, consistent with the current style. The same mislabelling, including the "Sbumit" misspelling, exists in the sibling store services, so I'm correcting those in the same pass. A test could force each method to throw and assert that the logged tag equals the method name.